Tests that need a standalone ragdoll part have no way to build one with everything a real part carries. The Armory's box objects are the case at hand. Today the full setup exists only inside the loop that builds the dummy ragdoll: the RagdollPart, Rigidbody2D, Animator and PolygonCollider2D components, the "Player" tag, the effect children and the outline. That setup cannot be reached from anywhere else. The Armory tests need such a part to destroy box 1 in play rather than fake it through save data, so that the payout they check is earned the same way the game pays it.

The ragdoll builder in Scene creates each path in RagdollParts with Child, passing the four component types. It tags the part "Player" and adds the particle children (ice_sparks, poison_part, lighting, blood, air and the others). It adds a ParticleBloodSwitcher on "blood", Animators on bullets, blades and needle, and SpriteRenderers on fire_img, ice, poison, web and helmet/staticHelmet. It then sets m_outlineObj on the RagdollPart to an "outline" child. All of this sits inline in the foreach, so no other test can make one part the way a prefab holds it.

I plan to lift that body into a public static Part(GameObject) that takes an existing object, adds the four components to it, builds its children and returns it. The loop becomes Part(Child(ragdoll, path)). Taking an object instead of a parent and a path lets a caller pass any object it has already placed, such as a box under an Armory node, and then go on configuring it. One ordering detail matters: RagdollPart must be added before GetComponent<RagdollPart>() sets the outline. Adding the components through a Type array keeps them in the same order as before. The "blood" child is still requested twice, once with ParticleSystem and once with ParticleBloodSwitcher. Child probably reuses the existing object, as it did before, but that is worth a quick check.

The Armory tests are what need this. They wire a combo GUI, a DamagesManager and m_ragdollScript, and they load BOX_1 as a weapon instead of setting m_box1Destroyed. A box helper there will probably build its part through the new method. The ragdoll tests should still pass unchanged. The Armory test should pin the money at 2100 after load, because the box bonus is no longer paid up front.